The model placing menu's hand-pinch "place" shortcut gets out of step when hand tracking changes while the menu is open. Teardown checks whether the hand is detected at that moment, not whether the pinch command was actually registered. So a command can stay registered after the menu closes, or an unregister call can be made for one that was never registered. Separately, force-closing the menu fires the "menu enabled" event instead of the "menu disabled" one, so listeners think the menu just opened. Registration and teardown should match, and force-close should announce that the menu is disabled.

When the place command is registered, the controller checks `IsHandDetected` on the left or right hand manager for `handID`. If the hand is detected, it calls `RegisterHandPinchCommand` with the matching `TriggerHand`. The unregister path runs the same live `IsHandDetected` check before `UnregisterHandPinchCommand`. Hand detection can easily change between the two calls: the user drops their hand or picks up a controller. When it does, the unregister decision no longer matches what registration did. The result is a leaked pinch command that keeps placing models after the menu is gone, or an unregister for a command that was never registered.

The fix is to record the registration decision itself. `isGripCommandRegistered` already does this for grip, so I'll add an `isPinchCommandRegistered` field next to it. I set it from the detection result at registration time and branch on it during unregistration. I considered checking both hands or asking the hotkey manager whether the command is present, but the stored flag is simpler and matches the existing pattern. One thing to keep in mind is that the flag is per controller, not per hand. That works because `handID` picks a single branch in both paths. If `handID` could change between register and unregister, this would need another look. I also need to check whether the flag should be cleared after unregistering, so that a second unregister call does nothing. That depends on how the rest of `UnregisterPlaceCommand` handles the grip flag.

`ForceClose` currently triggers `ModelPlacingMenuEnabledEvent`. That is clearly the wrong event for a close, so it should send `ModelPlacingMenuDisabledEvent(handID)`. I should check that subscribers to the disabled event handle being called from force-close. A test should register with the hand detected, flip detection off, unregister, and assert the pinch command was removed. It should also cover the reverse case. Finally, it should assert that `ForceClose` emits the disabled event, not the enabled one.